In the documents window, a few paths leave things stuck. If I double-click on the pending-reservations tab with nothing selected, it errors. If I cancel the position edit dialog, the list stops refreshing itself. When the basket module is missing, or a document isn't opened in the basket, that document stays locked for everyone else. All three should leave the window and the document in a usable state.

In the pending-reservations branch the handler immediately reads tvDokumenty.SelectedItems[0]. With an empty selection that index fails, so I return early when the count is zero. It also sets odswiezac to false before opening FmEdycjaPozycji. The comment says refresh comes back on only when the edit is accepted, so a cancel returns with refreshing still off for the rest of the session. I'll set odswiezac back to true in that early-return branch and reword the comment to say refresh resumes when the dialog closes. I'm deliberately not touching the accept path. It presumably restores refresh further down, but that needs a look.

In the basket branch the document is probably locked earlier, since obj has an OdblokujDokument method to call. Two exits leave that lock in place. One is where CreateInstance for "Koszyk" returns null and we show the missing-module error. The other is the outer condition that decides not to open the basket at all. I'll unlock in both. A try/finally would be wrong here because the successful path hands the locked document to the open form. Tests should cover a double-click with no selection, a cancel followed by a working refresh, and the document being unlocked after both failure exits.